The raw-image metadata code is cluttered with boilerplate: trailing bare `return;` statements at the ends of void methods, temporary variables whose only job is to be returned, and `GC.KeepAlive(this)` calls that do nothing useful. The code should be tidied so it reads plainly, with no change in behavior.

Three methods in this class end the same way. The save path calls `encoder.Save(stream)`. The tag reader stores the `metadata.GetQuery("/ifd/{ushort=" + tag + "}") as String` result in a local `s`. The tag writer calls `metadata.RemoveQuery` when the value is empty. Each then calls `GC.KeepAlive(this)` and finishes with an explicit return.

`KeepAlive(this)` only matters when a finalizer or native handle could run while a member method is still executing. Nothing in these bodies hints at that. `this` is the receiver of the running call, and the work goes through managed objects like `encoder` and `metadata`. The comment claiming it keeps the instance alive "until the encoder has finished writing" is probably a misconception. Still, I should confirm the class has no finalizer or unmanaged resource before I drop the calls.

Once those calls are gone, the bare returns and the temporary serve no purpose. The tag reader can return the query result directly. The sibling class has the same redundant returns after its checksum comparison and after its `encoder.Save`, so I'll clean those up too for consistency. Existing round-trip tests for saving and for reading and writing tags should pass unchanged.